The data access class still keeps its open SQLite connection in a field called m_pCn. It is a Hungarian-style name that says nothing to a reader. The rest of the class, and the quoting helpers next to it, use plain descriptive names. Please give the connection field a clear, readable name. Behaviour must stay exactly the same: opening, closing, the open check and command creation all keep working as they do now.

The internal field m_pCn holds the SqliteConnection. It is null while the connection is closed and set when Open builds the connection string and opens it. IsOpen-style logic returns whether the field is non-null. Close disposes the connection and nulls the field. Command throws AdoConnectionException when the field is null and otherwise creates a command from it. Sibling fields such as workbookPath and workbookChanged already use plain camelCase. I am renaming m_pCn to connection so the class reads consistently. I am also tidying the quoting helpers elsewhere, where a local named formatString really holds the escaped value, not a format string. I considered a property wrapper instead, but a straight rename is smaller, and the null checks that read the field directly stay simple.

Every use of the field needs the new name: the open check, the assignment and Open call, the dispose-and-null step in Close, and the null guard plus CreateCommand in Command. The field is internal, so other classes in the same assembly may touch m_pCn, and that still needs a search. Logic, null handling and the "Connection is not open" message all stay the same. Existing tests should pass unchanged. A test worth pinning down: the open check goes from false to true after Open and back after Close, and Command throws once closed.